The test harness's text dump of the screen lists open windows with their labels and sprites, but it leaves out toast messages. Tests cannot check that a server error such as a shown message popped up. The dump should also include the active toast's text.

Right now Show() walks each open window under the root, writes a "[TypeName windowID]" header, and calls Collect on the window's transform for its active labels and sprite names. A toast is probably not one of those windows, so its text never reaches the output. Tests that send a server message (mid 4356) and expect it on screen have nothing to match against. I plan to also go through the root's UIToast children and add a "[toast] " line with the label text. A separate marker is better than folding the toast into the window walk, because tests can then match on "[toast] " plus the message directly.

A toast that exists but has finished or is hidden should not be reported. So I check label.gameObject.activeInHierarchy rather than only whether the component exists. Tests should pin down three cases: a short error text appears as a toast line, a long message of 500 characters (which probably arrives compressed) comes through whole, and the toast line is absent when no toast is showing.